Linking a secondary SolviDor account through the browser flow in the Studio cannot pick a different account. The pending sign-in page just returns whoever is already signed in, which is the primary account, so it gets rejected. Users need to be able to sign in there as another account and have it linked.

Today the test opens the pending hand-off page at /auth/google?handoff=… with no account chosen. The page redirects back to the Studio's loopback with the session's primary identity. The Studio then posts "That SolviDor account is already signed in as your primary account." So the browser path can never produce a second account. The fix belongs in the pending sign-in handling, probably on the server side, plus whatever in the Studio receives the loopback result. The page should take the identity the user signs in with, here an email parameter, and not fall back to the current session. The Studio then records it as a linked account under the label the user gave. I prefer this to special-casing the primary-account check, because that check still matters when someone really does pick their primary account.

The test should sign in as third@solvidor.test and still see "You can close this tab". It should then wait for "Linked SolviDor account: third@solvidor.test". The posted state should also carry label "Browser" with that email, which pins down that the label from link_account_browser survives the hand-off. The later remove_linked_account step still has to report "Unlinked secondary account."